When a connection is made at the title screen by automatch, the lobby never appears, because no session was set up through the menus. Any connection made at the title screen should set up an online or LAN session to match and show the lobby. A player who leaves should also take the networked objects he made with him.

Today OnMultiplayerConnected shows the lobby menu only when _inLobby is already true. _inLobby is set by SetupSession, which runs only when the player hosts or joins through the menus. An automatch connection never passes through SetupSession, so it connects and then nothing happens. The fix is in OnMultiplayerConnected: if we are not yet in the lobby and a TitleMenu exists, I call SetupSession myself. I infer the connectivity from backend.useMasterServer: Online when it is true, LAN otherwise. Checking TitleMenu.hasInstance keeps a connection made outside the title screen from pulling the player back into the lobby.

Inferring connectivity from the backend's flags only works if those flags always match the session. So SetupSession should set them through one backend method, UseMatchmakerFor, instead of each menu setting the two flags by hand. JoinLanMenuController currently forces LAN mode and joins as LAN. It should use the session's connectivity instead. Joining a host by guid should check UnityLANMatchmaker.hasInstance before calling FindHost, and fall back to a normal connect if there is no LAN matchmaker. The backend should destroy a leaving player's MultiplayerViews. Tests should cover three things: automatch connecting at the title screen shows the lobby with the right connectivity, menu-driven joins behave as before, and a player's objects disappear when he leaves.